The settings persistence test covers Sound, Music, player position, aiming tip and background, but not the Invitation toggle. A regression could stop the invitation choice from surviving a relaunch without any test failing. The test should cover that setting too.

The settings test in Issue3MenuTests opens Button_Settings and taps Sound, Music, PlayerPotision, AimingTip and ChangeBackground. After Relaunch it reopens settings and checks that each choice stuck. It checks GlobalVariables.Sound, the sound_off and music_off sprites on the Sound and Music images, that background music is stopped, and the labels. The Invitation button sits on the same screen, but nothing taps it, so whether its state persists goes untested.

The smallest fix is to append "tap Invitation" to the existing Run sequence and, after the relaunch, assert that the sprite on Invitation's Image is named "invitation_on". I'm reading the sprite name because that is how the test already checks the Sound and Music toggles. That the state after one tap is "invitation_on", meaning the default is off, is my inference from the expected value. I still need to confirm the default and the sprite asset names in the project. No production code should need to change.